Under Mono, the alerts grid shows the literal text "True" in the acknowledged column rather than a ticked checkbox. Some record forms also ignore a row that a test picks, because setting a DataGridView's current cell on Mono leaves the row not selected, and those forms act on the selected row. Tests should select rows the way a mouse click does, and should check that the acknowledged values are real Booleans.

The test file already has a private ClickCell helper. It raises OnMouseDown, OnMouseUp and OnMouseClick by reflection at the centre of a cell's display rectangle, and it only accepts a named column. Other test classes now need to select rows in a way Mono honours. Assigning CurrentCell does not work there: Mono makes the cell current but does not select the row. I will make the helper Friend and let a Nothing column mean the row header. That maps to column index -1 in GetCellDisplayRectangle. A header click selects the whole row, which is what handlers reading SelectedRows(0) expect. I prefer this to tweaking each test's CurrentCell, because it drives the same path a real user takes. One edge case: the grid must already be laid out, otherwise the rectangle is empty. A tab that has just been switched to probably needs Application.DoEvents first.

frmAlerts built its table with acknowledged_flags as a String column. Its checkbox column then received "True", and Mono draws that as text. The column becomes Boolean. The show-acknowledged test should pin this down by asserting that every row's colAcknowledged value equals the Boolean True, comparing as Object, so a string "True" fails. The other tests switch to ClickCell on the row header, and the badge removal handler reads from SelectedRows.